The food stock button's pulse and the food-stock icon timer both divide by Time.timeScale. While the game is paused the scale is 0, so the button colour becomes NaN and the icon timer goes wrong. Pausing should simply hold them still. Ordering food from the order button should also top the stock up to the maximum, as auto mode does. Orders placed during the tutorial should not count toward the ordering achievement.

Two unscaled timers in CafeEvents divide Time.deltaTime by Time.timeScale so they run at real-time speed whatever the game speed. One is the ExpandFoodStockBtn colour pulse and the other is FoodStockEffectTime. When the game is paused the scale is 0. The division then gives NaN, and the button's Image colour is left as NaN. I keep the division but guard it: a positive scale divides as before, and a scale of 0 gives 0, so both timers just hold during a pause. Freezing seems right, because the unscaled behaviour can't be kept anyway with a scale of 0. Ignoring the pause would need a switch to unscaled delta, and I'd rather not make that wider change.

The order branch sets OrderAmt = MaxFoodStock − FoodStock only in auto mode. Otherwise it trusts the caller to have set OrderAmt. I'll always top up to the maximum so the order button and auto mode behave the same. I still need to check that callers who set OrderAmt don't rely on a different amount. Separately, AchievementList[11] should not count orders while ShopStats.tutorial is set. Tests should check that after pausing and resuming, the expand button's colour is not NaN and the pending food icons drain to zero.